Two drawing helpers carry some clutter: DrawSebReverse has a stray double semicolon and copies each loop element into a redundant second variable, and draw_fukidashi_debug keeps a temporary string it uses only once. Tidy both so they read cleanly, while drawing exactly the same output as before.

In DrawSebReverse, the call to seb.GetSprites(frame) ends with an empty extra statement. The foreach iterates as temp_sp_d only to copy it straight into sp_d, and nothing reassigns sp_d in a way that would need a writable local. I can name the loop variable sp_d directly and keep the body unchanged. I only need to check that nothing later in the loop assigns to sp_d, because a foreach iteration variable is read-only in C#. If something does, the copy has to stay.

In draw_fukidashi_debug, str exists only to be passed to the Balloon constructor. Inlining Language.LT(fukiMessageDebug[fukidashiId], "").Trim() into that call keeps the same evaluation order and result. The color override and the Draw call stay untouched. Since behavior is identical, a test needs only to confirm that both methods still compile and render the same balloons and reversed sprites as before, including when a sprite entry is null or has a negative sp_d[1].